The movement and bee-switching code in KeyBeeController is harder to read than it needs to be. A local flag called `test` that is always true stands in for a plain boolean check. The index of the bee being switched away from is called `key`. A one-use boolean `r` holds a result that is only tested once. I want the code to say what it means, with meaningful names and direct conditions. Behaviour must stay exactly the same, so that later changes to bee selection are easier to review.

In HandleMovement, `test` is set to true and never changed. Its only use is the check `_isTempSelected != null && _isTempSelected == test`, which gates the first stick input after a switch. `_isTempSelected` is probably a nullable bool. If so, comparing it directly with `== true` gives the same result: false when it is null or false, true only when it is true. That lets me drop both the null check and the flag. If the field turns out to be a plain bool, the comparison is still equivalent, so either way nothing changes. I'll look at the field's declaration to confirm.

The `bool r` around `AddManualPoint` exists only to be tested on the next line. Calling the method inside the `if` still calls it exactly once and still fills `finalPosition` through the out parameter. The body that uses `finalPosition` stays as it is.

In the switch method, `key` holds `_selectedBeeId` from before the modulo wrap. I'll rename it to `previousBeeId`, because that's what the following calls need: deselecting the old bee when `isValidPath` is false and clearing its glow. They must keep using the old index and not the new `_selectedBeeId`. Otherwise the glow and deselect would land on the wrong bee, and with two bees the wrap from 1 back to 0 would make that easy to miss.

The same kind of cleanup is going into DialogObjectMapper and MMSaver: better names and merging a declaration with its assignment. No logic changes there either. A test should pin down three things. Only a true `_isTempSelected` reacts to stick input past the 0.005 dead zone. Switching clears the glow on the previous bee and sets it on the next one. The wrap-around order is unchanged.